The game data already defines special lootbox offers, but the promotions side never offers them to the player. Each offer should open once, when the player first meets its condition: finishing the tier it names, or owning a car of that tier. From then it should stay on sale for the number of hours its data gives, with a countdown the shop can show. Once bought, or once its time runs out, it should go away for good. When an offer started and whether it was bought must survive a restart, so the player cannot get it twice or lose it.

Today the promotion manager saves only two things: the end of the current pack, as ticks, and whether the boss car offer was shown. It reads one-time offers straight from GameData by id. There is nothing per player for special lootbox offers, even though GameData.instance.specialLootboxOffers holds their definitions, with an id, a duration in hours and a condition type and value. So nothing can say whether an offer has started, is still running, or was bought.

I'll keep the per-player state next to the rest of the promotions save data, as a list in SaveData. Each entry holds the offer id, the start time as ticks and a bought flag, and it starts out as an empty list. The definition is looked up by id each time and never copied in. That way a changed duration in the data applies to offers already running. I also need to allow for an id that no longer exists in the data, so the lookup can return null. Storing the start time and not the end time follows the same idea: the end is derived as the start plus durationHours. Remaining seconds are counted against DateTimeStore.Now, rounded up, and clamped at zero so callers never see a negative countdown.

An offer starts only once, no matter what happens later. If an entry with that id already exists, it is never started again, even after it expires or is bought. I'll check for offers that should start lazily, whenever something asks for the active offer. That avoids hooking race or car purchase events from this class. The cost is that the start time is the moment of the first query after the condition is met, not the exact moment it was met; that seems fine. I save right after adding a start so a crash cannot reset it.

The two conditions are read from other managers. For TierFinished I treat the tier as finished when RaceManager.Instance.UnlockedTier is strictly greater than the condition value. I still need to confirm that unlocking the next tier is what marks the previous one finished. For CarBought I check whether CarManager.Instance.GetPlayerCarsByTier returns any car; a condition type I don't know about counts as not met. The active offer is the first one in the list that is not bought, still has data, and has time left. MarkSpecialLootboxOfferBought sets the flag and saves. The shop and offer UI will need to call these, and that still needs wiring elsewhere.

Tests should cover several things. An offer appears after its condition is met. Its countdown matches durationHours. It disappears after being bought or after it expires. It does not reappear after a restart. Two offers whose conditions are both met should come up one at a time, in list order.